The decoration store's page loader, GetDecorationItems in DecorationManager, is hard to read. Its locals are called num, num2, num3 and item2, and num2 is only a copy of the pageId parameter. Anyone trying to follow the four-items-per-page layout, the empty-page fallback or the per-field XML parsing has to work out what each counter means first. The method should read clearly: the item index, the page number and the count of parsed child nodes should each be obvious from their names. The store's behaviour must not change at all. Related store and timer classes need the same tidy-up.

GetDecorationItems loads the decoration XML with no resolver and sets currentPage. It destroys the existing containers in decorationContainerList, then walks the item nodes. The counter num goes up once per item. An item gets a container only when num is below num2 * 4 and at least (num2 - 1) * 4, so there are four per page. Its x position is -150 plus 100 times its offset within the page, with y at 79 and z at 5. The loop over the item's child nodes copies level, decorationName, spriteName, iconSpriteName, cashCost, diamondCost, expOnPlace and amount into the ButtonBuyPlaceDecorationItem. It also increments num3 for each child node. If num3 is still below 1 and num2 is above 1, the method calls itself with num2 - 1.

The only problem is naming. num2 is assigned from pageId and never reassigned, so it is just an alias. Removing it and using pageId directly leaves every comparison unchanged: the page bounds, the position offset, the fallback condition and the recursive argument. num becomes index, because it is the position of the item across the whole list. num3 becomes nodeCount, which matches the existing comment saying it counts child nodes of items placed on this page. The inner loop variable item2 becomes node. That name does not clash with the outer item and reads naturally in the chain of Name checks.

I am keeping the change to renames and not restructuring the method. The repeated if-blocks could become a switch or a lookup on node.Name. The int.Parse calls could move to TryParse. The "animated" check could match more strictly. Each of those would change behaviour or at least risk it, and the existing comments already describe those quirks. They deserve their own changes, where they can be reviewed on their merits. This pass should have no effect on behaviour, so that it is trivial to review.

Edge cases are about making sure nothing shifts. Because pageId is not modified anywhere in the method, replacing the alias is exact. That includes currentPage = pageId, which now reads directly instead of through the copy. Page 1 or lower still never recurses, since the guard stays pageId > 1. An empty page still falls back exactly one page per call. nodeCount keeps counting child nodes, not items, so an item with no children on an otherwise empty page still triggers the fallback, as it does today.

The same kind of cleanup applies elsewhere. In ButtonBuyPlaceDecorationItem the icon placement uses priceLabel and labelRight, and the level and amount splits use levels and amounts. In SkipContainerController the overflow past one hour is called extraSeconds and the message label and controller get real names. In TicketController the planted and completed date parts get descriptive names. These are probably all pure renames as well, but I still need to check each for shadowing or reused names. The SkipContainerController branches each declare extraSeconds in separate if-blocks, so that should compile.

A test should pin down the layout and the fallback rather than the names. With a known XML of, say, six items, requesting page 2 should give two containers at x -150 and -50 with the right parsed fields. Requesting page 3 should fall back to page 2 and leave currentPage at 2 after the recursive call. Requesting page 1 with no items should not recurse. Running these before and after should produce identical results.